When sending an SMS fails with an exception, for example because the receiver data cannot be read, the error message appears but the Send button stays disabled. The user then cannot try again. After an error the button should be usable again.

The send handler disables btnSend at the very start. Each early validation return re-enables it. A successful save leaves it disabled until AsynNotify reports "" or "Err". The catch block is different: it only shows a MessageBox with the stack trace and message. So any exception thrown after the disable, such as malformed receiver XML in deptids, leaves the form stuck with a dead button. I considered a finally block, but that would also re-enable the button after a successful save and undo the AsynNotify gating. So I re-enable only in the catch, after the MessageBox, and update the comment at the top to say errors re-enable it too.

The test should build an SMS form whose deptids value is unreadable XML and close the message box automatically. It should then send and assert that btnSend is enabled afterwards.